The backup-level script values that go to the local mixer level driver are cast to a 32-bit unsigned type. The mixer level is being narrowed to a 16-bit value, and this code needs to follow. The matrix, mix-bus and monitor backup paths should keep compiling and keep sending the same script numbers to the FPGA.

Right now each backup branch sets LocalMixerLevelDriver.MixerLevel from an InputChannel.BackupLevelScriptNumbers member (SetMatrixMixer, SetMixBusMixer, UpdateMonitorMixer) cast to uint. It then calls UpdateFpga. The driver's MixerLevel is probably being changed to a 16-bit unsigned property elsewhere, which would be closer to the width the FPGA register really takes. A uint can't be assigned to a ushort in C# without an explicit cast, so these three places would stop compiling. The fix is to cast the enum straight to ushort. Casting to uint and then narrowing again would just add a redundant step.

The one edge case is an enum value that doesn't fit in 16 bits, which would silently truncate. I should check the BackupLevelScriptNumbers definitions to confirm they are small script indices. Any other code that writes or reads MixerLevel needs the same update. That probably includes the driver's own packing into the FPGA word. A test should check that each backup branch passes the expected script number through UpdateFpga unchanged.